When a weapon upgrade starts in the armory, we schedule an Android "Weapon is ready!" notification, but we don't keep its ID. Without it, that notification can't be found later to cancel or replace it. The ID should be stored per weapon, so it survives restarts.

There are two places in ArmoryManager that start a weapon process. One is inside a loop over weapons indexed by i; the other uses weaponIndex. Each gets a fresh ID from SA.Common.Util.IdFactory.NextId, builds an AndroidNotificationBuilder with a delay of weaponProcessCountdown divided by 1000, and schedules it. The ID then lives only in a local variable, so once the method returns nothing can refer to that notification again. A cancel on early completion or a gold speed-up would need it, and so would rescheduling after a restart.

I'll save the ID with ES2 right after building the notification, under a key of "weapon", then the index, then "notification". That fits the existing per-weapon key scheme such as "weapon5Level", and an existing test already checks for "weapon21notification". Both call sites must use the same key format, with i in one and weaponIndex in the other. Code that reads the key should probably check ES2.Exists first. A test should confirm that the key exists and holds the scheduled ID after a money upgrade.